The DNS server's dynamic update handler can only store IPv4 A records. If a client sends an update that adds an AAAA record, the server should answer with a clean NotImplemented. Today it fails badly instead. The same handling should cover updates with an empty update list.

The update handler checks for the zone before taking the lock on dataBase. It then reads updateMsg.Updates[0] and only tests whether that entry is an AddRecordUpdate. An AddRecordUpdate that carries an AaaaRecord passes that test. The code then treats it as though it holds an ARecord, even though the zone dictionary only holds ARecord values. That probably throws or corrupts state instead of rejecting the request. Indexing [0] also throws when there are no updates.

I want to take FirstOrDefault and require that the AddRecordUpdate's Record is an ARecord. Anything else should fall through to whatever else the handler does. I assume that path ends in NotImplemented, but I still need to check that it actually does. While I'm in here, I'll move the NotZone lookup inside the lock so it reads dataBase under the same lock as the write. The test should pin down that an AAAA add to the existing uxm.info zone returns NotImplemented.